Missions that are running installations never show the decommission text. GetState never returns the Installation state, so these missions either fall through the payload checks or end up as None. A mission whose state is InstallationActive should be recognised as an installation, so players see the decommission option.

GetState runs a chain of checks from least to most progressed. After the early guard, it starts with whether mission.Payload is null and then moves on to later stages. Nothing in that chain ever produces EState.Installation, and the closing comment admits it: the decommission text only appears if GetState returns that state, and it never does. As a result, a mission whose missionState is Mission.EState.InstallationActive gets whatever the payload checks decide, and that is probably no payload or None.

I'll test for InstallationActive right after reading missionState and before the payload check. Adding it at the end would not work, because an active installation could already match an earlier branch, and the order-dependent design means the first match wins. The summary comment and the trailing comment both need updating to say installations are caught first. A test should pin down that an InstallationActive mission returns Installation, whether or not it has a payload, and that other states behave as before.